The social test suite covers chat but nothing covers in-game mail. A gift mail pushed from the server should raise the mail notification dot. Opening the mail tab should clear that dot and list the mail with its title and an unread marker. Opening the mail should show its title and body. Claiming it should grant the attached reward and remove the mail from the list, and the list panel should still be shown afterwards. Without a test for this path, regressions in mail rewards can ship unnoticed.

The suite already has helpers such as Push, OpenChat, CloseChat and the Chat path prefix, and it drives the UI through GameSession.Find, Click, Text and Run. I want one end-to-end test that goes through the whole mail flow with the same tools. I also need a small builder for the mail payload so the JSON stays readable. The payload is type 14 with giftId, title, desc, begin and end, plus a rewardInfo array. The builder bases begin on GameManager's current time and adds an offset for end, so the mail is active when it arrives.

The test reads the coin count (item 101) first, pushes a mail granting 50, and opens chat. It then asserts that MailMessageNotify is present, clicks ChatTabMail, and asserts that the notify is gone. The list row name uses a two-digit index. Since other tests may have left mails behind, I take the last index from ChatManager's GetChatMailList count minus one and do not assume it is 00. That assumes new mail is appended at the end, which probably holds but is worth a check. The row title starts with "Gift [", because the list probably adds a date suffix, so StartsWith is the safe assertion. The Hit marker shows the mail is unread.

After showBtn, the info panel's NameLabel and Content should match the payload. Claiming may finish asynchronously, so I run 0.1s before checking that the coin count went up by exactly 50, that no mail with Id "g1" is left, and that the list panel is still there. Finally I spend the 50 coins back and close chat so later tests start clean.